The column-set code in frmLista_2012 reaches the registry helper module `cm` through accessor-style names: `set_regKey_DevizD_Value`, `get_regKey_DevizD_Value` and `get_GetValoriRegistri_DevizD`. The other forms are being moved to the ordinary forms: `regKey_DevizD_Value` read and assigned as a property, and `GetValoriRegistri_DevizD` called by its plain name. This form should follow the same convention. Otherwise it is the odd one out and probably will not build against the helper as other code uses it. Saved and restored settings must behave exactly as before: the selected column group, per-set column order and column widths.

In this form, clicking a column-group button stores the button text under "GrupColoaneSelectat_ConfigurareSP". The path comes from `frmLista_ConfigurareSeturiColoane.getCaleRegistriColoane(_tipLista, _tipActualizare, getTipGridCurent)`. `SetVizibilitateColoane_BazaPret` later reads that value back. If it comes back as "novalue", the code falls back to "Valori". Column sets are enumerated through `get_GetValoriRegistri_DevizD`. Column widths are written under `locatieRegistriBazaPret & "\Coloane\" & getTipGridCurent.ToString`, keyed by `col.Name`. All four places call accessor-style names on `cm`, with the value passed as a trailing argument on writes.

Elsewhere, `frmInvestitii_2011`, `frmLista` and `frmServerBrowser` use `regKey_DevizD_Value(path, name)` as a parameterized property, read it, and assign to it. `frmInvestitii_2011` calls `GetValoriRegistri_DevizD` directly, and `frmServerBrowser` uses `serverConnectionStringTesting` without a `get_` prefix. It is unclear why this form was written with the accessor names. I want one calling style against the helper, so I am rewriting the calls here to match rather than adding wrapper methods with the old names. Wrappers would only keep two spellings alive for the same thing.

The rewrite is mechanical, but the semantics have to line up. A setter call with a third argument becomes an assignment to the property with the same path and name. The getter keeps its trailing `.ToString`, so the "novalue" comparison and the "Valori" default behave as before. Writing `col.Width` still passes an integer into an object-typed value, the same value as before. The `For Each` over `cm.ValoriRegistri_DevizD` should yield the same items, so the prefix slicing with `getPrefixSetareColoana(0).Length` and the three-character position parsing are untouched. I should still check that `cm` exposes `regKey_DevizD_Value` and `GetValoriRegistri_DevizD` under exactly those names and signatures. The changes in `frmInvestitii_2011` now route some helpers through `clsProiecte`, and I need to confirm nothing in this form depends on those moving.

To test this, I would click a group button, reopen the form and check that the same group is reselected. With no stored value, "Valori" should be chosen. A saved column set should reload with its order intact. Resized column widths should persist separately for each grid type.